The Razer Chroma availability check compares each part of the SDK version on its own against 2, 7 and 5. Newer SDKs such as 3.0.0 or 2.8.0 are wrongly reported as unavailable. Any version at or above 2.7.5 should be accepted, so Chroma works on current SDK installs.

Right now the availability check reads Chroma.Instance.SdkVersion and returns true only when Major >= 2, Minor >= 7 and Revision >= 5 all hold at once. That is a per-part check, not a version ordering. 3.0.0 fails because its minor part is 0, and 2.8.1 fails because its revision is below 5. Both are newer than 2.7.5, so Chroma gets disabled for exactly the users on recent SDKs.

I'll replace the condition with a lexicographic comparison inline, so the null guard and surrounding structure stay as they are. Major greater than 2 passes. At major 2, minor greater than 7 passes. At 2.7, revision must be at least 5. I'll also update the comment to say the minimum is 2.7.5, compared major part first.

A test should pin down these boundaries:
- 2.7.5 passes, and so do 2.7.6, 2.8.0 and 3.0.0.
- 2.7.4 and 1.9.9 fail.
- A null version stays unavailable.